The dealer picker's hero index label (the "n of m" style counter under the portrait) is laid out using the portrait transition duration as its left horizontal anchor. Changing the fade timing therefore moves or squashes the label. The label should sit in a fixed, centred span that is independent of any animation timing.

In the hero setup, `_heroIndex` is built with the same `Text` helper as its siblings. The two floats after the parent transform look like the horizontal anchor min and max: `_heroDots` uses 0.34f/0.66f and `_heroNew` uses 0.740f/0.975f. For `_heroIndex` the first of these is `TransitionSeconds` and the second is 0.76f. The label's left edge is therefore whatever the fade duration happens to be. That is a unit mix-up. The layout only looks right if the duration happens to fall near the intended anchor, and it breaks as soon as someone tunes the transition. I'm replacing it with the literal 0.24f, which mirrors 0.76f around the centre, so the centre-anchored text sits symmetrically. I'm not adding a shared constant, because every other anchor here is a literal too.

While I'm here, the fade code's local `Fade` alias is redundant and can divide by `TransitionSeconds` directly. The `Tex` and `Sp` using aliases in another file probably go unused, though that still needs a check before I drop them. A test or screenshot check should confirm the index label's anchors are 0.24 to 0.76 and that they don't move when `TransitionSeconds` changes.